Many UniRx subscription lambdas in the hostess screens name their value `a`. A reader cannot tell what it holds without tracing the `Select` above. In this home screen, that covers the "is Home the current scene" flag and the finished-staff count. Give these parameters names that say what they carry, with no change in behaviour, so the reactive code reads clearly.

In the home screen there are two subscriptions. One polls `UIManager.CurrentSceneName() == "Home"` through `DistinctUntilChanged` and passes the result as `a` to enable `_mainCamera` and `_mainCanvas`. The other polls `Characters.WorkingFinishersRows().Count` and passes `a` to `_badgeStaff.SetBadgeCount`. Both work fine. The only problem is that `a` says nothing about what it holds, so anyone reading has to go back to the `Select`. I'll rename the first to `isCurrent` and the second to `finishedCount`. The Cast screen has the same camera and canvas pattern, and using `isCurrent` there too keeps the two readable side by side.

I'm only renaming lambda parameters here. Apart from the renamed uses inside them, the bodies, the `DistinctUntilChanged` calls and the comments stay exactly as they are, and nothing outside the lambdas touches these names, so there's nothing else in this file to update. I'm leaving the `sum, a` pair inside a `Scan` accumulator in another file alone, because that is an accumulator and not a subscribe value. No new test is needed. What needs checking is that the project compiles, that the camera and canvas still switch only when Home becomes current or stops being current, and that the badge still updates when the finisher count changes.